Server calls in this file pass bare message numbers (1115) to AppInvoker.CallServer when using an item. Readers can't tell which request is sent, and a renumbered protocol could silently break it. Calls should name the message kind, matching the rest of the client.

Two places in this partial class of GameAllEx build a use-item request and send it with AppInvoker.CallServer(1115, param). The first takes msgData.m_bagMsgs[0].usItemID with a use count of 1. The second casts nItemID to UInt32, also with a count of 1. The number 1115 carries no meaning by itself. The same raw-number pattern is being replaced across the client: world rand, gun upgrade, lord exp, fashion and group requests. So I'll use the MessageKind enum value ID_C2S_USE_ITEM, cast to int, because CallServer takes an int.

I won't add a local constant or a wrapper, since the enum already names every C2S message and the other call sites use it directly. The one real risk is that ID_C2S_USE_ITEM is not equal to 1115. A test, or at least a check, should pin down that (int)MessageKind.ID_C2S_USE_ITEM == 1115, so the bytes on the wire stay identical. Both send paths should still issue exactly one use request with a count of 1.